The constructor of the nested Metrics class takes parameters with opaque names like str1, str2, i, l1, l2, d, h and v. Callers and readers cannot tell which argument means what without reading the body. The parameters should be named after the fields they set, with no change in behaviour.

Today Metrics assigns each positional argument to a field: str1 to className, str2 to methodName, i to size, l1 to max, l2 to min, d to avg, h to responseTimes and v to maxQueryTimes. It also first sets responseTimes to a fresh Hashtable, which the later assignment from h overwrites straight away. I want each parameter named after its field so the signature documents itself. Once the names match the fields, every assignment has to be qualified with this. Otherwise the parameter shadows the field and the assignment becomes a no-op.

I'm keeping the redundant fresh-Hashtable assignment, now written as this.responseTimes, so behaviour stays identical. Removing it is a separate cleanup. Parameter order and types stay the same, so positional callers are unaffected. Callers that pass C# named arguments using the old names would break, which probably needs a quick look. A test should construct a Metrics and check that every field holds the matching argument, in particular that max and min are not swapped and that responseTimes is the passed table, not an empty one.